Code that holds a plain DependencyResolutionResult cannot count, filter or clear its dependencies without first casting to the V1 or V2 type. Those operations should work on any result and read the right list for each form. Outside callers should also be able to write new(null) on a V2 result and get an empty result.

The base result is becoming concrete. It will hold the V1 dependency list and offer virtual accessors for reading the dependencies and removing all or some of them. DependencyResolutionResultV2 keeps its own dependency list in the path form, so the base versions would only ever see the empty V1 list of a V2 result. I am overriding GetDependencies and RemoveAllDependencies in V2 so they use V2's own list. A null predicate clears everything, as in the base. The name Dependencies on V2 probably hides the base property, so that declaration still needs a look.

Both the list constructor and the JObject constructor can be called with a single reference-type argument. That probably makes new(null) fail to resolve for callers. The JObject constructor exists only for DependencyResolutionResultConverter, so I am making it internal, the same as in V1, rather than removing or renaming it.

Tests should check several things on a V2 result: GetDependencies returns V2's entries, the count matches, a predicate removes only the matching entries, and a null predicate removes them all. A test outside this assembly should also confirm that new(null) builds an empty result.